The task window shows the wrong bucket. Instead of the bucket the task is actually in, it picks one named exactly "To Do", or nothing at all. If loading buckets fails, the add-in can crash instead of reporting the problem.

Changing the priority also raises the status-changed notification instead of the priority one. The "assigned by" lookup passes an email where the rest of the window works with user ids.

The window should open on the task's real bucket, fail gracefully, and report each edit through the right event, so users aren't shown or sent misleading data.

Right now `InitializeBuckets` clears `ddbtnBucket.Items` and awaits `GetPlanBucketsDetails(currentPlanId, currentBucketId)`. It then builds one `ComboBoxItem` per tuple, with the name as Content and the id as Tag. It selects any item whose name equals "To Do", so the last such bucket wins. The `currentBucketId` argument never drives the selection on this side, so a task sitting in "Doing" opens with "To Do" selected. If that selection is saved back, the task could silently move. The window's field list declares `ddbtnBuckets`, not `ddbtnBucket`, so this method is probably out of step with the markup as well.

I'll bind the combo box to a list of bucket objects and stop hand-building items. I'll fetch them with `GetBuckets(currentPlanId)` through `Task.Run`, keep them in `_allBuckets`, set `ItemsSource`, and use `DisplayMemberPath` "Name". Then I select the bucket whose `Id` equals `currentBucketId`. Binding means a reload replaces the list outright, so the old clear-before-await ordering no longer matters. Later code can also read the selected bucket's id directly instead of digging through `Tag`. I considered keeping the "To Do" rule as a fallback, but any name-based match is guesswork. When the task's bucket isn't in the plan, the first bucket is a predictable choice. If the list is empty, `FirstOrDefault` leaves the selection null, and I'll say so in the method's summary. A null `currentBucketId` simply fails the match and falls back to the first bucket.

The error path matters more than it looks. This is an `async void` method, and its catch currently rethrows the inner exception. Nothing can observe that throw, so it probably tears down the add-in. The old comment argued that throwing prevents sending erroneous data. Logging with `Log.Error`, showing `Common.GetDetailedMsg(ex)` under `Properties.Resources.lblError`, and leaving the combo unpopulated protects against that just as well without killing Outlook. I'll follow the pattern already used in the attachment and post handlers.

Several smaller fixes belong with this. The priority setter invokes `StatusChanged` with the priority value, a plain copy-paste bug; it should raise `PriorityChanged`. `AssignedByFromTaskDetailsAsync` now hands back a `User` rather than a `PlannerUser`. `InitializeAssignedOrCreatedBy` pairs that argument with `CreatedByObjectId` and the assignee id collections, so passing `user.Id` rather than `Email` keeps it comparing like with like.

`InitializeCategories` fills six `tbCat` text boxes from `GetCategories`. Categories are now built into `_allCategories` as `TaskCategory` entries with `Id` and `Status`, and the category selection query reads those fields. So this method is dead weight, and its `throw ex` in an `async void` has the same crash problem; I'll delete it. Elsewhere in the window, `txtPost` becomes `tbComments` and bare `Resources` becomes `Properties.Resources` to match the declared fields. The task-link parsing should use the marker's actual length instead of a hard-coded 4. I still need to check that every remaining caller of `InitializeCategories` and `GetPlanBucketsDetails` in the project is gone.

Tests should pin down several cases:
- A task opens with its own bucket selected, even when another bucket is named "To Do".
- An unknown bucket id selects the first bucket.
- An empty bucket list leaves the selection null.
- A failing fetch produces a logged message instead of an unhandled exception.
- Changing priority raises `PriorityChanged` and not `StatusChanged`.
- The assigned-by value passed on is the user's id.